Under Mono, the test host's appSettings (VelvirenKeyFolder, ContactUrl, GraphApiUrl) disappear once any test makes its first HttpUtility call. Today individual tests patch the settings back by hand, and the run depends on test order. The settings should stay loaded for the whole test process, with no per-test repairs.

Today the Graph test checks whether ConfigSettings.GraphApiUrl still equals GraphUrl and, if it does not, writes GraphApiUrl back into ConfigurationManager.AppSettings. The CRM contacts test sets HttpEncoder.Current itself and writes ContactUrl back. VelvirenKeyFolder is cached in a static field because of the same problem. The cause is a single thing: Mono's first HttpUtility call looks its encoder up in the web configuration, and that reads the host's own configuration instead of the tests' .dll.config. Setting HttpEncoder.Current before any test runs avoids this.

So I set the encoder once, in a module initializer in the test assembly. net48 has no ModuleInitializerAttribute, so I declare one. This runs before every test in any order, so the GraphApiUrl fallback here can go, and so can the CRM test's encoder setup and the cache in VelvirenKeyFolder. A useful check is to run the Graph test after a test that calls HttpUtility and confirm GraphApiUrl still comes from the .dll.config.